When a pending external signer's token is refreshed, the record's ExternalSigningUserId is replaced with the list user's SelectedUserId whenever that is positive. The record then no longer points at its signing-list entry. The Id should stay the list user's key, so later lookups still find the list user.

In the token-refresh block I load externalulUser from DmsExternalSigningListUsers by matching its Id to pending.ExternalSigningUserId. So that field is the list user's key. Right after setting the token, the code overwrites it with externalulUser.SelectedUserId whenever SelectedUserId is greater than zero. That mixes two different identities: the list entry's key and the user selected inside it. Any later lookup that uses pending.ExternalSigningUserId, including the same FirstOrDefaultAsync on the next refresh, probably misses the entry or finds the wrong one.

The fix is to stop reassigning the Id and leave it as the key. I keep the null-guarded copying of UserName, UserEmail and UserPhone as it is, and I reword the comment to say the Id stays the key. Whether some caller depends on SelectedUserId being stored here still needs a look. A test should use a list user with a positive SelectedUserId, refresh the token, and assert that ExternalSigningUserId is unchanged while name, email and phone are updated.